The selection form in garviLor no longer builds against the current GalvoNix and zendeNia libraries. Those libraries renamed many enum members: the generalized and concrete entity kinds, the status and mode values passed to the data navigator, the form's own entity cases, and the admin user role. As a result, choosing a job site, section, machine, rover, shield or attachment cannot compile. The form should use the current names and keep its behaviour: the same lists, the same preselection, the same temporary selection of attachments, and the same admin button visibility. This is needed so the application can be built and shipped again.

Today the form talks to GalvoNix_Data_Navi using names the library no longer has. It compares GeneralizedEntity against Shield and Machine. It asks GetNamesOfEntityObjects and SetEntityObject for eEntity.Shield, AZange, Loeffel, Machine and MachineAndReceiver with eStatus.Actual. It marks attachments with eModus.Offline. It switches on Entity.Machine, Gewerk and Loeffel, and it checks eUserRole.Admin. The sibling forms already use the new names: Bagger and Schild for the generalized kinds, Current for status, permanently and temporarily for mode, Anbaugeraet and Gewerk for entities, and Maschine for the form entity. So the job here is to bring this file in line with them.

The mapping is mostly one to one. Shield and ShieldAttachment both become Schild. Machine becomes Bagger. Buckets and A_Zange tongs both become Anbaugeraet, because the library now keeps them in one attachment store. Actual becomes Current. The form's own cases become Maschine, Entwurf and Löffel, and Admin becomes Administrator. The highlight colour for the active button now needs m_ButtonColor_Feedback instead of m_ButtonColor_Selected; I still need to check that this field is declared with the intended colour.

For the mode I pick temporarily, not permanently. Previously the attachment was set and read back as Offline: the attachment was only preselected for the machine being edited and was not committed. The other forms use permanently only where a job site or section is actually chosen. Reading the object back with the same mode right after setting it keeps the existing order: SetEntityObject runs before GetEntityObject.

Collapsing the entity kinds has side effects I have to watch. The A_Zange branch and the plain bucket branch now query the same Anbaugeraet store. The type check on MaschinenTyp still chooses between them, but the lists they return could now be identical. Whether the library still filters by machine type through the machine name argument needs a look. In the machine case, the first two queries now both ask for Bagger, so I need to check whether the combined list ends up with duplicate names. Likewise, the rover check in the activation handler now tests Rover twice, which leaves only one real condition; I should confirm that a rover-with-receiver still maps to Rover in the library.

The edge cases stay as before. If no shield or bucket is configured, the list is shown without a preselection. The per-machine MaschineAnbauCache entry still wins over the global Loeffel choice. The section list still assumes baustelleNew is set. The delete and new buttons still appear for administrators, for special admin lists and for Raupe machines, with the role name being the only difference. Other files in the project, such as the Baustelle handler and the configuration form with its field initialisers, already use the same renames. The removed using directives there should be checked so that nothing still depends on them.

A test should cover four things. First, the machine list for a project with plain machines, machines with receivers and rovers shows each name exactly once. Second, an A_Zange machine and a standard excavator each get their own attachments, and the saved one is preselected. Third, after the attachment list is built, selecting the configured Schild or Loeffel yields a non-null shieldNew or loeffelNew without changing the permanently stored selection. Fourth, a user with the Administrator role sees the delete and new buttons, and a Novice on a non-Raupe machine does not.